The leaderboard view-model code is cluttered with explicit casts that add nothing: enum values cast to Enum before HasFlag, lambdas wrapped in explicit Func<...> casts, a sequence cast to IEnumerable<JumpType> when it already is one, and a comparer cast to IComparer<EntityId>. This makes simple LINQ and flag checks hard to read and review. Remove this noise so the code reads like ordinary hand-written C#, with no change at all to how the leaderboard builds, filters, merges or orders its rows.

Every cast I want to remove is redundant. `Flags.HasFlag((Enum) LeaderboardFlag.History)` boxes the value explicitly. Passing `LeaderboardFlag.History` straight to `HasFlag` converts it to `Enum` implicitly, so the call is the same. The lambdas passed to `Select`, `OrderBy`, `Where`, `RemoveWhereReverse` and `SelectObject` are each wrapped in a `(Func<..., ...>)` cast. Those methods already carry explicit generic type arguments or take a single delegate shape, so the compiler can infer the delegate type from the lambda alone.

A few spots need a closer look. In the constructor, `Config.Dashboard.JumpTypes.Select<DashboardJumpType, JumpType>(...)` already returns `IEnumerable<JumpType>`, so the outer cast to that interface does nothing. Still, I should check that `JumpTypeSelectViewModel` has no competing constructor overload that the cast was steering the call away from. The same goes for `OrderBy<EntityId, EntityId>(id => id, new EntityIdComparer())`. That only compiles if `EntityIdComparer` implements `IComparer<EntityId>`, which the existing cast implies, and the implicit conversion then picks the same `OrderBy` overload.

`SelectObject<Context>` and `RemoveWhereReverse<LeaderboardItem>` are extension methods I don't see here. If either has an overload taking a different delegate shape, such as one with an index parameter, dropping the `Func` cast could make the call ambiguous or bind to another overload. I need to check their declarations. Probably each has a single `Func` overload, in which case the lambda binds exactly as before. The null-conditional on `e.OldItems?` and `e.NewItems?` stays as it is. The comment about unlinking old contexts before linking new ones still holds, because that order doesn't change.

I'm deliberately leaving the logic alone, even where it invites further cleanup. `_UpdateItems` still runs `Where(item => true)` before `OrderBy(item => item.Position)`. That filter is a no-op, but removing it is a separate change and would blur what should be a purely cosmetic pass. The same applies to the explicit generic arguments on `Select`, `OrderBy`, `Where`, `FirstOrDefault` and `ToList`, and to the `(JumpType) null` arguments. The null casts may actually matter for overload resolution on that constructor, so I keep them. The history merge in the prompt handling stays untouched: history-only rows are dropped, surviving rows lose `History` and get `Position` reset to 0, and a matching athlete row takes the flag back instead of being duplicated. Only the casts around it go.

No other code should have to change. All edits are local expressions inside existing members of `LeaderboardItem` and `LeaderboardViewModel`, with unchanged signatures. `IsHistory` and `IsLive` keep the same public shape and meaning.

The main check is that the project still compiles without new ambiguity errors, especially around `SelectObject`, `RemoveWhereReverse` and the `JumpTypeSelectViewModel` constructor. Tests should pin down behaviour that has to stay identical. `IsHistory` and `IsLive` should report correctly for combined flags such as History together with Live. A refresh with the History flag should remove rows whose flags are exactly History, strip History from the others, and merge an incoming entry into an existing athlete row. `Items` should come out ordered by ascending `Position`. `ContextAthleteIds` should come out sorted by the `EntityIdComparer`.